The BOM map strategy code refers to the data interfaces through partly qualified names that depend on where the code sits. If some nested namespace or type named JalvoVan appears, these references would resolve to the wrong place and the build breaks. They should always reach the root namespace.

This strategy writes each attributes condition to XML and reads it back. In both directions it calls ConditionOperatorConvertor through the name JalvoVan.Std.Data.Interfaces, from inside namespace JalvoVan.Std.Bom.Maps.Strategy. C# looks up that leading JalvoVan from the innermost enclosing namespace outward. Anything named JalvoVan directly in JalvoVan.Std.Bom.Maps.Strategy or in a namespace enclosing it, below the global namespace, would be found first and the name would break. Adding a using would not help, because using directives inside the namespace block resolve the same relative way. Anchoring the name with global:: is the direct fix and keeps the explicit qualification the code already uses.

A sibling strategy has the same two calls and needs the same change. So do the in-namespace using directives and fully qualified parameter types elsewhere in the Bom code. Behaviour should not change. A test should still round-trip a condition, checking that the ConditionOperator element is written and read back to the same operator.